Several local variable names in the clipboard import code are vague or misspelled, such as `read`, `buffer` and `splited`. Other spots have the same problem, for example `nav1`, `notReferent`, `obj`, and a `Children` flag that is unclear. Rename them so they say what they hold, without changing any behaviour.

The clipboard import reads text line by line through a StringReader named `read`. Each line sits in `buffer`, and the result of splitting on '=' is named `splited`. Part zero becomes the Name and part one the Referent. Anything past the second '=' is dropped. Lines whose trimmed Name is empty are skipped. None of that logic is wrong; the names just make it hard to read, and `splited` is misspelled. I'll rename them to `reader`, `line` and `parts`. The existing comments already talk about "name", "referent" and lines, so these names match them.

This is a rename only. Conditions, indices and the blank-line check stay exactly as they are. The same cleanup goes into the other files at the same time, where `nav1`, `notReferent`, `obj`, the arrow/actor locals and `node.Children` get clearer names. Every use of a renamed member has to be updated, or the build breaks. A test should confirm that "a=b=c" still gives Name "a" and Referent "b", and that whitespace-only lines are still skipped.